The copy and event code in the ds032002 namespace, and in the ds_ip classes that go with it, is full of casts that do nothing. Sources are cast to the type they already have before CopyTo is called. CopyTo results are cast to the type CopyTo already returns. Both sides of the PropertyChanged compare-exchange loop are cast to object. These casts make already long lines hard to read and set off redundant-cast warnings. They also hide the few places where a conversion really matters. Please remove them without changing what the copies produce or how handler subscription behaves.

Today `CopyTo` on the choice type casts each item in `@is` to `_isType` before calling `CopyTo`. It casts `this.pd` to `_pdType` and then casts the result back to `pdType`. The `MappingContext` overload casts the result of `this.pd.CopyTo(ctx.GetInstance<pd>(...))` to `pd`. The add and remove accessors of `PropertyChanged` loop until `Interlocked.CompareExchange` hands back the handler they read, and they test that with `(object)handler != (object)xhandler`. Most of these casts only restate the static type. The conversion that matters in the loop is the comparison by reference.

The compare-exchange loop needs care. If I drop both object casts, the comparison binds to Delegate's `operator !=`, which compares invocation lists by value rather than by reference. That quietly changes the exit condition of a lock-free loop that must see the exact instance `CompareExchange` returned. So I leave `(object)` on `xhandler` and remove it only from `handler`. With one operand typed as object, the compiler still uses reference comparison, and the loop behaves exactly as before.

For the `CopyTo` call sites, removing a cast is only correct if the static type of the receiver is already the type whose `CopyTo` I mean to call. If `this.pd` or the `@is` items were declared as a base type, and `_pdType` or `_isType` hid `CopyTo` with `new`, the cast would pick a different method, and removing it would change which copy runs. I still need to check the declared types of `@is` and `pd` and the `CopyTo` signatures, including that they return `isType` and `pdType`, before I trust the simpler calls. The compiler rejects any case where the return type no longer fits the assignment. It does not catch a silent rebinding to a hidden member, so that part needs a look by hand. I prefer removing the casts over adding explicit typed variables or helper methods, because the aim is less noise, not a new layer of structure.

The same cleanup applies next to this file. In the ds_ip `reakce` delete path the `BindingList<object>` cast and the explicit `Func` lambda casts go. `dat_expirace`, `autor`, `dat_pl`, `lop` and `_choice_0` lose their result casts. `NotifyListener` calls drop their `ITree` casts, where I need to confirm `NotifyListener` is reachable on `this` without the interface, and not only as an explicit interface implementation. Serialization loops that re-cast an `INativeSerializable` item also lose the cast. Each needs the same check that the cast was purely an identity.

Behaviour should not change, so tests should pin down that. A deep copy of a choice with several `is` entries and a `pd` should give the same `isType`/`pdType` graph as before. A null `pd` should leave `dest.pd` null in the context overload. An empty `@is` should leave `dest.@is` untouched. For the event, subscribing and unsubscribing the same handler from many threads should leave the invocation list consistent. A handler added twice should be removed one instance at a time.